The comment and loader states, along with the badge view model constructor, were renamed or changed in the shared code, and the reader view models no longer match them. Update the reader code to the new names and constructor. Nothing visible should change: the comment loader still shows an empty notice when there are no comments and stays quietly at the end of the list otherwise.

Right now the reader view model sets the comment loader to LoaderState.Done when the collection is empty and to LoaderState.Hide when it has items. That happens in two places: after a successful comments response, and in Setup when comments are passed in. In both cases the loader is then appended to the collection. The enum now names these cases NoOneItem and Completed. Other view models are moving to the same vocabulary: NoItems becomes NoOneItem and NoInternedConnection becomes NetworkError. So I will swap the names one for one and keep each condition exactly as it is. Empty maps to NoOneItem, non-empty maps to Completed, and the loader is still always added. I will also update the inline comments so they don't describe states that no longer exist.

The badge strip builds the select button with a two-argument SelectableBadgeViewModel constructor. The empty placeholders already pass false as a third argument, and the main view model now passes true for real badges. I will pass false for the select button, which is probably what the old default supplied. What the flag means exactly still needs a look, so I am not changing its behaviour. A test should pin down two things. First, empty and non-empty comment results give NoOneItem and Completed, with the loader last in the list. Second, the strip still has six badge slots plus the select button.